The actor's animated overlay still reads its sprite sheet through tile-grid names (image, columns, tile width and height), while nearby drawing code treats these sheets as animation frames. It should use the same frame-based terms so the sheet reads consistently, with exactly the same pixels on screen.

Today this branch of the Actor draw reads TextureFrame21.Image for the texture. It picks the source row as Ticks / 5 % Columns * TileHeight, uses TileWidth as the width, and uses TileHeight - 2 + BodyHeight / 10 as the height. The sheet is really a vertical strip of frames, so "columns" and "tile" say the wrong thing. Other call sites, such as BattleStage's Shadow check and the TextureFrame11 fallbacks, are moving to frame-oriented accessors too. I will switch to Texture, FrameCount, FrameWidth and FrameHeight and not keep the old names, which still exist but hide the meaning.

Rendering must not change. FrameHeight simply returns TileHeight, which is safe. I still need to confirm that FrameCount matches Columns and FrameWidth matches TileWidth. The frame count must be nonzero, because it is a modulo divisor. A test should pin the frame choice, for example Ticks 37 with 4 frames selecting frame 3 at source offset 3 × FrameHeight. It should also pin the clipped height with the BodyHeight adjustment.